Consumer code that passes change-event options under names such as ValueController, HardwareChange, TriggerValidation, LostFocus, UserAction, SetValue, DontTrigger or LogChanges does not compile against this enum, because it only knows the names AfterChange, ElementChange, TargetPropertyChanged, All, SetValueCalled and None. Those names should be accepted and should behave exactly like the existing options they mean, so that such code builds and runs without being rewritten.

The enum in PRIRONOR.WPF.MVVM already covers every behaviour these callers need: AfterChange tells listeners after the fact, ElementChange drives revalidation, TargetPropertyChanged covers a value committed from the view, All raises every event, SetValueCalled tells the view to show the set value, and BeforeChange (aliased as Cancel) lets handlers cancel. What is missing is only the vocabulary. I add members that reuse existing values rather than new bits, because a new bit would need new handling wherever the options are read, and none of these names asks for new semantics. Program-set values map to AfterChange, revalidation names to ElementChange, focus-related names to TargetPropertyChanged, and operator actions to All. DontTrigger and LogChanges map to None, since every SetValue already keeps the dirty status and logging needs no flag. Cancel needs a trailing comma before the new members. The same approach also goes into the property options, validator stop-behaviour and severity enums so their callers compile too.

There is one edge case. Duplicate values make Enum.ToString and GetName return any one of the names for a value, so anything that logs or serializes these options by name still needs a look. A switch that lists an alias next to its target would fail to compile, which is acceptable. Tests should check that each alias equals its target value and that the existing members keep their values.